Writing or reading a file to or from the instrument through WRITEFILETOFILE or READFILETOFILE can fail or hit the wrong file. The path bytes handed to the native file-transfer calls have no terminating null, so the native side may read past the path. The path should arrive intact and correctly terminated.

Both WRITEFILETOFILE and READFILETOFILE turn the path string into a byte array with Encoding.Default.GetBytes(Path) and store it in Me.Path. That byte array probably goes on to the native routines, such as ap_comm_writeBlockFile_apHeader reached through apsin_sock_putfile, which most likely expect a C-style null-terminated string. A .NET byte array carries no terminator, so the native code reads whatever memory follows. I am appending vbNullChar to the string before encoding. This keeps the Byte() signatures and all callers unchanged, and it does not require changing the interop declarations to String marshalling. In the default encodings I expect, the null char encodes to a single 0 byte. Callers that already pass a null-terminated path would now get two nulls, which is harmless.

Separately, apsin_sock_putfile currently assigns the result of comparing stat with the call's return. That turns a ViStatus into a Boolean-derived value. It needs to assign the status directly. A test should check that Me.Path ends in a single 0 byte, and that a put-file on a real path reports the native status code.